The terminal's credit check compares the client's credit-limit reaction against the bare integers 1 and 2, so no one can tell which reactions block an order. The check should read in terms of named reaction kinds, Warning and Prohibited, so the rule is clear and stays correct.

At present, when the department has CheckCreditOnTerminal set to "1" and EDLibrary.IsValidBalance fails, the code throws the customer-credit exception if Client.CreditLimit.Reaction equals 1 or 2. Those two numbers are the whole meaning of the rule, and nothing here says what they stand for. I am switching the comparisons to CreditReaction.Warning and CreditReaction.Prohibited. I will need to confirm that those members map to the same values 1 and 2 and that Reaction's type compares against the enum without a cast. Otherwise the behaviour changes quietly.

The same condition is repeated in other terminal step handlers. Some throw and some call OnShowError and clear m_Order.Client. They all need the same edit so no stray literal is left behind. The non-short-circuit `|` stays as it is. A test should check that Warning and Prohibited still raise the error and that any other reaction does not.